Once every right-lane spawn position is used up, traffic stops appearing in the left lanes as well. This happens whether or not lane direction matches the player. The left lanes should keep getting cars when the right side is full, so the road does not go empty on one side.

In both TrafficSpawner and TrafficSpawnerRP, the loop that places cars into spawnPositionsRight checks whether the list is empty. If it is, the code returns out of the whole method. That return also skips whatever comes after the loop. Judging by the symptom, that later code is probably where the left lanes get their cars. So with a high numberOfCarsToSpawn, the right side runs out and left-lane spawning silently never happens. The fix is to leave only the loop, turning the return into a break, in both spawner classes. I'd rather not reorder the left and right spawning or add a separate guard, because a break is the narrowest change and keeps the existing order.

The test should set numberOfCarsToSpawn to 18, which is probably enough to use up the right positions. It should run with both lane directions set to true and to false, then drive and wait. It then checks that at least one newly spawned Traffic object has currentLane > 2.